The standard scenarios still refer to enum members the platform no longer defines, such as PSDBDocumentType.Sell and OperType.Sale. This scenario should build against the current enums and keep flagging returnable items sold inside sale documents.

This scenario only reports inside a sell document. It first checks that f_open_doc is set and that its DocumentType is PSDBDocumentType.Sell. It then looks for an OperType.Sale transaction whose trimmed name starts with "Возвратная ". The document types and operation types now have different member names, so these references are stale. Sale documents are PSDBDocumentType.Sale. The operation that adds an item to a document is OperType.ДобавлениеТовараВДокумент, so I map the old Sale operation to that member and not to an opening or total operation.

I keep the logic as it is. The null guard stays, the Trim-then-StartsWith match stays, and clearing f_open_doc after a report still limits the scenario to one violation per document. The sibling scenarios need the same renames, and probably their attribute forms too. A test should feed a sale document with an item added under a name that has leading spaces, such as "  Возвратная ...". It should check that exactly one violation comes back and that a non-sale document yields none.